The supplier delivery-line query for today's purchase receipts returns each item's goods address under the misspelled column name GoodsAdress. Consumers expect the field to be named GoodsAddress. It should come back under that name, with one value per supplier row, so clients can read where goods are received.

The query joins WarehouseInTicket to WarehouseInTicketDetail for purchase tickets since today's date. It filters on PrivateWarehouseFlag and CustomerCode and selects b.GoodsAdress with no alias. The result column therefore carries the table's misspelled name. Some other projected fields already have deliberate aliases, such as TruesQuantity and ConfirmPerson. The simplest fix is to alias the column as GoodsAddress right in the select. Renaming the database column would touch every other reader and writer of that table, so I'm not doing that. Whatever builds the per-supplier items downstream probably copies row fields by name, and that still needs a look to confirm it picks up GoodsAddress.

The existing test for the delivery-line supplier endpoint should seed GoodsAdress on both detail rows with distinct values. One row has a confirmation and a TrueQuantity, and the other has nulls for those. The test should then assert that each supplier's item exposes the matching GoodsAddress.